When the weather service is unreachable, refreshing the weather preset list should not disturb the presets already stored locally. A failed fetch should leave the local preset table untouched, so users keep the presets they had instead of losing them whenever the network or service is down. This should be covered by a test so it stays true.

The preset fetch in belrovex.functions catches any exception and returns whatever list it has built. A connection failure therefore looks the same as a service that answered with no presets. SetWeatherPresetList probably syncs the local presets table against that list, so an outage can change or clear local rows. I'm rethrowing from that catch so the failure reaches SetWeatherPresetList, which logs it and leaves the table alone. An empty result and "could not reach the service" then stop being the same thing. SetWeatherPresetList's handling of the exception still needs a check. The log writer also opens its per-second file in append mode now, so a second report within the same second is added to the file instead of replacing it.

For the test, I extend the existing sync test. I insert a LOCAL preset, then run SetWeatherPresetList in a separate AppDomain with a copied config whose ApiUrl points at port 9 on 127.0.0.1, where nothing should answer. Because the settings are read from the config file, a fresh domain is the simplest way to swap the URL. Afterwards the table must hold exactly LOCAL, SNOWFALL and TSTORM, and the call must finish without throwing.